The inventory check ("Bestandsaufbau") has no test for a client whose data period spans two fiscal years. For such a client the list holds one row per year. Each row should be rated only on the account functions and tax keys of its own year, and only on bookings in that year. Nothing today pins this down. A year with no bookings could be flagged because the other year has them, or a booked year could be missed. We need test data and a test that fix the per-year behaviour for both account functions and tax keys.

The test data setup builds one scenario per client. Most clients in the Clients array get a single fiscal year, Year. The helpers AllgMdtDaten, Fkt and UschlRow all write Year straight into their inserts. AllgMdtDaten also hard-codes 20231231 as DatumBis. So every client in this fixture lives inside one year, and no data exists where two years of the same client sit side by side. That is exactly the case where a check that filters only by MdtId, and not by WJ, would mix the years up.

I want two new clients. One tests account functions (u_krw_2203) and the other tests tax keys (u_krw_2003). Each needs the definitions present in both 2023 and 2024, and a booking only in 2024. For account functions the booking is a u_irw_KontoBewegung row on account 12000001, which falls inside the 12000000–12999999 range of the function. For tax keys it is a u_irw_Belegsatz row with key 55. If the check works per year, the 2023 row should come out as status 1 and the 2024 row as status 2. The asymmetry is the point: if both rows got the same status, the test would tell us nothing about year separation. I add a short comment on the constants so the intent of KtoFktYears, UschlYears and NextYear is clear.

These clients need a u_dzs_MdtIdTab row, and one v_irw_VerwaltI row per year, so that the list shows two rows. I set them up in their own loop rather than adding them to Clients. That array probably drives a single-year setup elsewhere in the file, and that setup would give them the wrong shape. The master data needs a DatumBis of 20241231 so the period really covers both years. I also keep the Vkz rows in the same form the other function and tax-key clients use: 3 for the account-function client and 1 for the tax-key client. What those Vkz values mean in detail is unclear to me, so I follow the existing pattern.

To avoid copying the insert templates, I extend the helpers with optional parameters. AllgMdtDaten gets a bis parameter that defaults to 20231231, and Fkt and UschlRow get a wj parameter that defaults to Year. With these defaults every existing call produces the same SQL as before, so the other scenarios are untouched. The only risk is the format index: the new value becomes {7}, appended after ust, so the existing positions {0} to {6} keep their meaning.

The lookup helper in the database fixture uses Single on MdtId. With two rows per client it would throw, so I add an overload that matches on MdtId and Year together. The new ids 8401 and 8402 should not collide with the existing 101–140 range. NextYear follows the same date-like form as the other year values, so a row's Year should line up with it, though I should confirm how Year is defined.

The test is a theory over four cases: each of the two clients in each of the two years. Each case loads the Bestandsaufbau plugin and runs GetStatus on the row. It asserts that the call returns true, that the overall Status matches the expected value, and that the detailed status for KtoFktNutzung or Uschl matches it too. Checking both catches the case where the detail is right but the overall status is driven by the other year. If the check currently ignores WJ when joining bookings, these cases will show it.